The T-SQL delegate provider that maps each T-SQL node kind onto the generic ANSI SQL hooks is not in a consistent, buildable state. Its import of the delegate-provider base is written as a namespace import. Its visit hooks are tagged with a request kind that the other parts of the class do not use. Many forwarding hooks reach the base handlers in a form that should not compile for protected members. The class is also excluded from coverage. I want it to build cleanly, tag every hook the same way as the rest, keep its routing, and show up in coverage reports.

Right now this part of TSqlDelegateProvider forwards each T-SQL node kind to a broader handler. Atomic blocks, authorization names and the as-data-type post argument go to the Compound hooks. Begin dialog goes to the Stat hooks. Begin transaction goes to the transaction hook. Each hook carries a DelegateRequest attribute with a group number and a VisitorRequest value. The import at the top treats Zenletia.Common.Tools.DelegateProviderBase as a namespace. Other files refer to it as global::Zenletia.Common.Tools.DelegateProviderBase.DelegateProviderRoot, so it is probably a type that holds the attribute types, and a plain using cannot import a type. I am switching to a static using, here and in the sibling partial files, so DelegateRequest, DelegateProviderRootAttribute and VisitorRequest resolve.

The visit hooks here are tagged VisitorRequest.Accept. Every other part of the class tags the plain visit hook VisitorRequest.Visit, next to BeforeChildren, AfterChildren, EnterNode and ExitNode. Sibling files are being moved off stray names such as VisitOnly, VisitBeforeChildren, Enter and Other. Accept is probably not a member at all, and if it were, the tooling that groups the five hooks by number would misfile these. I am changing each Accept to Visit and leaving the group numbers, 405 through 419, as they are.

The forwarding calls are the bigger problem. They are written as ((SqlDelegateProvider<TContext>)this).VisitCompound(node, ctx). The base hooks are probably protected virtual, like the ones here. C# only allows access to a protected member through an expression of the derived type or lower. A qualifier typed as the base class should be rejected. The cast on this never affected dispatch, because the call is virtual either way, so it only served to pick the base member during lookup. I am moving the cast onto the argument, as in this.VisitCompound((SqlCompound)node, ctx) and this.VisitStat((SqlStat)node, ctx), the same form the other partial files use for throw and try-catch.

An argument cast still steers overload resolution. If the base class has a more specific overload for a subtype, casting the node up to SqlCompound or SqlStat still selects the general one, just as the call for the change-table function call casts to SqlTableFactor. The upcast cannot fail at run time, since each node type already binds to those handlers today. The doc comments that talk about "the cast" and about a same-named member being hidden with new still need a look. With the argument cast, such a member would probably still win lookup if its signature matched. I am leaving the hooks that already call VisitCompound(node, ctx) without a cast alone, since they compile and route the same way.

The ExcludeFromCodeCoverage attribute comes off the class here and in the other partial file that carries it. This routing is real behaviour, because an override on a Compound or Stat hook depends on it, so it belongs in coverage figures. The System.Diagnostics.CodeAnalysis import stays, and whether anything else in the file still needs it needs a look.

A test should build a small derived provider that overrides VisitCompound, BeforeChildrenCompound and the other Compound and Stat hooks. It should record the calls, then confirm that VisitAtomicBlock, VisitAtomicBlockWith, VisitAuthorizationName, VisitAsDataTypePostArgument and VisitBeginDialogStatement reach them with the same node instance. A reflection check over the class should pin down that every Visit-prefixed hook is tagged VisitorRequest.Visit and that each group number holds one hook of each of the five kinds.